The Initialize cmdlet for GroupDiscoveryProfileBindingMap returns an empty object. Users pass parameters such as DisplayName, Id, ProfilePath, Tags or Description, and none of them end up on the resulting model. Validation then runs against a blank object. Every parameter the user supplies should appear on the returned GroupDiscoveryProfileBindingMap, and parameters left out should stay unset. Without this the cmdlet is useless for building request bodies. Sibling Initialize cmdlets have the same gap.

Right now ProcessRecord logs a debug line, creates a new GroupDiscoveryProfileBindingMap, casts it to Resource and calls Validate. It never copies any cmdlet parameter onto the object, so the output is always a default instance. The cmdlet already keeps a `_XSpecified` flag for each parameter. I plan to use those flags so that I only assign Description, Self, DisplayName, SequenceNumber, Children, Tags, ResourceType, ProfilePath, Revision and Id when the caller actually bound them. Copying every property unconditionally would overwrite model defaults with null or zero. That would also make "not given" look the same as "explicitly empty", which matters most for value types like SequenceNumber and Revision. The assignments have to come before the cast and Validate, so that validation checks the real values.

The `EvteTo.Binding.OpenApi.Runtime.Protocol` using appears unused, so I'll drop it while I'm here. The Group, GroupMonitoringProfileBindingMap, TransitGatewayNatRule and PolicyEdgeHighAvailabilityProfile cmdlets need the same property mapping, and each of them also has stale usings. A test should call the cmdlet with a subset of parameters and check three things. The supplied values should appear on the output. The omitted properties should stay at their defaults. Validation should reflect the populated values.